The Excel report export switches the current thread's culture to en-US so that dates survive when Excel saves the file, but it never switches it back. If opening or processing the workbook throws, the cleanup that closes the workbook, quits Excel and kills the Excel process is skipped. That can leave orphaned Excel processes and the rest of the app running in the wrong culture. Cleanup and the original culture should be restored every time.

Right now the export method writes the grid to xlsx and then sets Thread.CurrentThread.CurrentCulture to en-US. It opens the workbook with Workbooks.Open, does its work, and wraps the save in a try/catch that shows errors through Ne_MessageBox. After that it closes the workbook, calls Quit, and runs KillExcelApplicationProcess. The culture is never put back, so the UI thread keeps formatting dates and numbers as en-US after any export. Also, if Workbooks.Open or anything between it and the final block throws, the close, quit and kill steps never run and an Excel process is left behind.

I'll capture the current culture before the switch, wrap everything from the open through the existing processing in try, and move the close, quit, kill and culture restore into finally. Since Open itself might fail, _xlWorkBook can be null in finally, so Close needs a null guard. The inner catch around the save stays as it is. A test should check two things after an export that fails at Open: the thread culture matches what it was before the export, and no Excel process is left running. After a successful export the culture should also be back to the original.